If I start a full load of the bus and press the cancel button on the load window partway through, the sensors that the load switched off at the start stay switched off afterwards. The bus is left with dead sensors until someone re-enables them by hand. Cancelling should still re-enable the sensors before the window finishes. While I'm in this code, there are a few other load problems to fix. The per-address 0xFA query should actually receive its answer. Reading all sensors should read each sensor rather than the current device over and over. And a non-sensor index must not be handled as a sensor.

During a full load, the state machine first writes 0x00 to register 0x86 on addresses 0x83, 0x84 and 0x85, which disables the sensors. Only then does it move to discovery. Later, the DISCOVERY_ENABLESENSOR path turns them back on and finally sets DISCOVERY_END. The cancel handler, buttonX1_Click, jumps straight to DISCOVERY_END, so a cancel after the disable step skips the re-enable step entirely. That is the cause of the bug.

Rather than duplicating the enable writes inside the click handler, I want cancel to go through the existing sequence. To do that the form needs to know whether sensors are currently disabled, so I'll keep a private flag. I set it right after the three disable writes and clear it in the branch that finishes the enable sequence and sets DISCOVERY_END.

On cancel there are three cases. If the flag is set, the state becomes DISCOVERY_ENABLESENSOR_START. If the state is already DISCOVERY_ENABLESENSOR, I leave it alone, so a second click doesn't restart the sequence midway. If sensors were never disabled, cancel keeps its current behaviour and ends immediately. I should check that the enable-start state doesn't depend on anything that discovery sets up first; it probably doesn't, since it only writes to fixed addresses.

Three smaller defects sit in the same flow.

First, the 0xFA query in both per-address routines passes false as the third argument to WriteToDali and then compares data2 with RESPONSE_YES. That argument is probably "wait for a reply", so the comparison never sees a real answer. I'll pass true.

Second, the read-all-sensors loop iterates i over the sensor table, but it calls ReadSensor_Open, ReadSensor_Close and ReadSensor with this.mc_num. Each of those calls should use i.

Third, the sensor branch is a bare else, and it indexes daliSensor[mc_num - 0x40]. Changing it to an explicit mc_num >= 0x40 check keeps any index that fell through from going negative.

For a test, I'll use a simulated bus with a sensor. The test should watch for the moment the sensor's register 0x88 becomes 0, which happens mid-load. At that point it presses buttonX1 on the load form and lets the load menu action finish. Then it asserts the sensors' 0x88 registers end up as {3, 0}. That pins down that a mid-load cancel still runs the re-enable sequence rather than leaving the sensors off. The existing test that a full load closes at once without a link should keep passing. That case never disables sensors, so cancel behaviour there is unchanged.